The Bonds OrderEntry DB provider classes no longer build against the current core DB library. The database identifiers passed to the accessor factory (CommonDBN, RatesDBN, DCDDBN and, in sibling classes, CTS, PELRORIO, CommonDB) and the Rollback error-action member do not match what the library now exposes. A couple of using directives also point at namespaces this file no longer needs. I want the provider to compile again while every query, update and transaction runs against the same logical database, with the same commit and rollback behaviour, as today.

This class gets every connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. It passes one of three DBN members: CommonDBN for the customer status and activation reads and the first lock lookup, RatesDBN for the two rate procedures, and DCDDBN for the lock update, the counterparty insert, the ParentRef query, the order loan update and the second lock read. DB_Insert_CounterParty_Info opens a transaction with OnErrorAction.Rollback and commits with the same value on both of its success branches. At the top of the file there are using directives for PelroRio.Services.XML and PelroRio.SVCLib.Broker.

The build fails because these names no longer resolve. The library's DBN members probably now carry a "DBName" suffix, matching the property names that PELRORIO_DBN.Instance() already uses in the SQL text and parameters (CommonDBName, DCDDBName, DefinitionDBName). The error-action member is probably spelled RollBack now. The sibling provider classes have the same problem with DBN.CTS, DBN.PELRORIO and DBN.CommonDB. One of them also declares its factory local as the concrete PELRORIO_DB_FACTORY type, and that probably needs to become the interface that CreateFactory returns.

I could add alias members or a shim in the library so the old names keep working. That would hide the drift and leave two names for the same thing. I would rather follow the library's current names directly. The mapping here is one-to-one: CommonDBN becomes CommonDBName, RatesDBN becomes RatesDBName, and DCDDBN becomes DCDDBName. No accessor should move to a different database. This matters most for the lock lookup, which deliberately runs on the Common accessor while prefixing the DCD table name, and for the loan update, which runs on the DCD accessor against a Common-prefixed table. Both cross-database references live in the SQL strings and should stay as they are. In the sibling files the mapping needs more care. CTS and PELRORIO are not named after a single target, so I have to choose per method: most map to CommonDBName, and the SIDefault definitions query appears to belong on DCDDBName. I will check each one against the tables it touches.

The transaction path needs attention. BeginTransaction and both CommitTransaction calls have to use the renamed member consistently. The comment there warns that every exit after the transaction opens must either commit or roll back. I will check whether any explicit rollback calls further down in that method, or elsewhere in these providers, still use the old spelling. The compiler should flag them, but I will search rather than rely on that.

I will remove the XML and Broker usings only after confirming that nothing in the file references types from those namespaces. If the build still resolves every symbol, they were dead. The same check applies to the directives being dropped in the sibling class (Utils, TSOX, the MultiBlotterHedgeEntry DBAccess namespace and Config).

For testing, the first requirement is a clean build of the provider project. Beyond that, a test with a fake factory that records which DBN value each method requests would confirm the routing: Common for the customer reads, Rates for the rate calls, DCD for the lock update and counterparty insert, and the choices made for the former CTS and PELRORIO members. For the counterparty insert, a test should confirm that a successful execute commits exactly once and then writes the audit trail, and that a failure before commit rolls back.